The per-format import models have a hook named UpdateOptions that copies option-model values into the reader's Options. That name is vague and easy to confuse with the options-model update methods beside it. It should be renamed to say clearly that it pushes import/export settings, consistently across every format.

Each import model, such as CATIAV5, OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL, overrides an internal UpdateOptions method. That method copies fields from its options model into Options, for example TessellationUseCurvature and AccurateTessellation for CATIA V5. It is called in two places: after base.UpdateOptionModel in UpdateOptionModel, and at the end of the constructor once the options model is initialised and assigned. Having "UpdateOptions" next to "UpdateOptionModel" and "InitializeOptions" makes it hard to tell which direction data flows. Naming it UpdateImportExportOptions states what it targets.

This is a pure rename, so behaviour stays the same. The override, both call sites, the abstract or virtual declaration in the base class and every other override have to change together, or the build breaks on a missing override. The base class probably lives in SpinFire.Graphics.Models.Import and still needs a look, along with any other callers. Existing tests only need to keep compiling and passing. It is worth checking that Copy() still leaves the options synchronised.